A line pasted into a ration's consumption list does not know which ration it belongs to. Lines added in other ways do. 材料汇总 and the exports multiply each line by its ration's 工程量, so a pasted line should stand under its ration in the same way.

In this base action, inserting materials calls hlList.Insert, then hl.SetOwner(hlList), then records an HLItemRemoveMemento for undo. The comment explains why SetOwner is needed: GList.Insert raises no OnItemAdded, so an inserted line is never owned unless someone sets it. The replace action repeats the same three steps. The paste action calls Insert and records the memento but never calls SetOwner. As a result, GetXmItem on a pasted line probably does not return its ration, and summaries and exports treat it wrongly.

I could add the missing SetOwner call to paste alone. But three copies of the same sequence is how one already drifted. So I'll put it in one protected static InsertLine on the base class. It inserts at index, sets the owner, and returns the memento. Base, paste and replace all use it, and callers still do index++. Making GList.Insert raise OnItemAdded would be the other route, but it touches every list and every caller, which is more than I want here. Undo keeps getting the same memento arguments. The paste test should assert that the pasted line's GetXmItem() is the ration.